The event scripts for the chapter 5 tail-key trap read poorly. Local variables carry generic, numbered names such as stringData, first, first2, first3, list2, list3, component and b. They say nothing about what they hold: the tail-key flag, a popup result, or the trap cell. Anyone tracing the ACTION → Check → AskGet → Get and Ask_Die → GetAfterDie chains has to keep mapping these placeholders back to their meaning. I want the names to describe their contents, matching the other event scripts being tidied the same way. Gameplay, sounds, messages and flag handling must stay exactly as they are.

The listener branches on _tag. On ACTION it reads the "Get_Item_TailKey_5_2" flag into stringData. An empty value leads to the "Ask_Check" popup, and "Y" leads to "Ask_Die". Any other value does nothing. The Check, Get and GetAfterDie branches each pull _info["RESULT"] into a differently numbered variable (first, first2, first3) and act only on "0". AskGet and Ask_Die build their two-option lists as list2 and list3. MonsterHand compares a Vector2 called b, set to (2, 14), with component.mCurrentIndex before playing the sound, showing the hand object, killing the character and setting mTileController.mIsPlayerDeadMode.

Nothing here is broken. The trouble is that the names carry no meaning. The numbered suffixes suggest the variables relate to each other across branches, and they do not. Each is local to its own if/else branch. That makes it safe to give all three RESULT reads the same name, result, and both option lists the same name, list. Neither declaration conflicts, because they sit in separate blocks. The flag read becomes getTailKey. In MonsterHand the character reference becomes character and the cell becomes trapIndex, which states what the (2, 14) comparison is for.

I could pull the repeated RESULT handling or the two-option popup building into helpers. But the sibling scripts for the anemone, the "anything" event, the legs doll, the tooth and the piranha are being cleaned the same way: renames only, no structural change. Staying in that style keeps the files parallel and keeps the change easy to review as behaviour-neutral. In CharDie the temporary component is used once, so I will chain GetComponent straight into CharacterDie("Default", 0.5f), as the anemone and "anything" scripts do. In MonsterHand the reference is used twice, so it stays a local under a clearer name.

The edge cases are about keeping semantics unchanged. The ACTION branch still compares with string.Empty and "Y" exactly and falls through silently for other values. The Vector2 comparison stays an exact equality, so the player's index must still match the whole-number cell. The existing comments describe behaviour, not names, so they stay accurate. The comment in the Get branch notes that the flag is set before the delayed MonsterHand call, and that ordering must not move. The CharDie delay of 0.5f and the MonsterHand delay of 1.5f stay as they are.

Outside this file, the sibling event scripts are getting matching renames. The shared DollCount handling becomes dollCount in the anemone, "anything" and legs-doll scripts, and the tile-info local in the tooth script becomes t_tile_info. No public member or serialized field is renamed here. The references mHandMonObject, mTileController and mPlayController keep their names, so Unity scene bindings should be unaffected. I still want to confirm that none of the other changed files rename a serialized field, since that would silently drop inspector assignments.

Tests should pin down that behaviour is unchanged. With the flag empty, ACTION plays the hull-breach sound and shows text_5_2_19 leading to Ask_Check. With it set to "Y", it goes to Ask_Die. Answering "0" at Check, Get or GetAfterDie advances the chain, and other answers stop it. MonsterHand kills the player and sets mIsPlayerDeadMode only when mCurrentIndex equals (2, 14). CharDie still calls CharacterDie with "Default" and 0.5f. A compile check across all touched event scripts catches any missed reference to an old name.